The test suites for driving, races and race events each carry their own copy of the helper that runs frames until something happens, and their own version of getting from the start page to GO. The copies differ slightly: some set the player's car, some hold the throttle, some take a level. I want one shared way to do both, usable from any suite. I also want the opponents' speed balancing on a longer course covered, and the opponent nitro boost checked where it means something: mid-race, before the boosting car finishes, while the player leads it.

Each test class keeps a private RunUntil and a private RaceToGo. The DrivingTests RaceToGo takes a vehicle index and a throttle flag and always loads Level 1. The RaceTests one takes a level and a throttle flag but never sets the vehicle. The RaceEventsTests one takes a level and never presses UpArrow. The RunUntil copies differ only in form: one loops while the condition is false, the others return early. All fail with the same message. The duplication means a change to the countdown timing would have to be made three times, and nothing stops the copies from drifting further apart.

I'll move both helpers onto the shared Game class, next to Run, as public statics. RaceToGo takes the level, the throttle flag and the vehicle, in that order, with defaults of "Level 1", true and 0. That order lets the race tests keep passing the level positionally, and the other callers can name what they change: vehicle: 3 for the quad, throttle: false for the held opponent. Setting persistentData.Vehicle to 0 for callers that never set it probably matches what they got before, since 0 is the rally car, but that is worth confirming.

The main edge case is the RaceEventsTests callers. Their old RaceToGo never pressed the throttle, and the shared default does, so every one of them has to pass throttle: false. Otherwise DriveInLane and the ramp and precipice tests would start with UpArrow already held. Every other call site of a local RunUntil or RaceToGo in these files becomes Game.RunUntil or Game.RaceToGo, and the local copies go away.

The opponent test on Level 1 currently runs up to 1200 frames and stops at the first opponent whose EngineNitroPower is above zero. Only after that does it check that all opponents finished in positions 1 to 8. Nothing ties the boost to a live race, so the boost it catches could come late, even after cars have crossed the line. I'll split it. The Level 1 test keeps the grid revving, the road width, the rocks between 70 m and 110 m and the finishing order, and loops up to 600 frames until every opponent's RaceEnded is set. The boost moves to a new Level 2 test, since that course is long enough for a boost to land well before the finish.

The new test should also pin down the AIBalancer, which nothing covers today. After 300 frames from GO, with the player holding the throttle, I'll sort the opponents by track position. The test asserts that the last one is behind the player, that the leader is more than 20 m ahead of the player, and that the leader is still more than 500 m from EndTrackPos. Then it compares each one's RR_VehicleAi.limitSpeed against the unbalanced limit: 185 km/h converted with VehicleUtils.ToMetersPerSecs, times levelSkillCoeff and vehicleSkill. It expects the leader's limit to be more than 1 below that figure and the last one's to be more than 1 above. The message names the vehicle, so a failure points at which car broke.

For AiTurbo, the test runs up to 300 more frames until some opponent has nitro. It then asserts that the game is still in the Race state, that the booster's RaceEnded is false, and that the player is more than 5 m ahead of it. The existing checks stay: nitro power of 0.45 and the controller's final drive at 0.7 of the physics finalDrive, to three places.